Calling ResetIconDialog, ResetImageAddButton or ResetImageDeleteButton clears the assigned value, but a previously cached resolved value can still be used afterwards. The resolved values should reflect a reset right away, the same way they do when a value is assigned.

Today each of these three Reset methods only clears the backing field and its "Assigned" flag. In ResetIconDialog a comment even says the Reset methods do not dirty the cache, so a cached resolved value may outlive the reset. Anything that reads the resolved value from the layout's style cache can keep returning the old icon dialog or button image until some unrelated change invalidates the cache. The fix is for each Reset to call StyleUtils.DirtyCachedPropertyVals(this.layout) after clearing its fields, and to rewrite the comment to match. The matching Reset methods in the sibling file need the same call.

I put the invalidation directly in each Reset instead of going through the property setter with null. Going through the setter would probably leave the Assigned flag set to true, which is not what a reset should do. A test should read a resolved value so that it gets cached, then call Reset. It should then check that the next read returns the default and not the stale value. This needs checking for all three properties. I should also check that this.layout cannot be null when Reset runs on a detached object, for example during serialization, or confirm that DirtyCachedPropertyVals handles a null layout.